The pupil-positioning code in the ojoEspejo mirror-eye behaviour is hard to read. Every time it sets one coordinate of the pupil's local position, it goes through a chain of throwaway locals with meaningless names and unused discard variables. Both the chosen-eye branch and the code that tracks Alice are written this way. I want these spots rewritten so the intent is clear at a glance, with meaningful names and no dead assignments. The eyes must behave exactly as they do now, since this is purely a readability cleanup.

Right now, setting pupila's x or y is done the long way each time. The code computes a float into num, copies the local position into el, copies num into val, assigns val to el.x, and then writes el back through a chained assignment into an unused variable such as _ or _2. This happens in the chosen-eye branch, once for x and once for y. It happens in the non-chosen reset of y to pupilaInitY. It also happens at the end of the Alice-tracking path, where x is interpolated across margenOjosX from Alice's position inside margenAlice. The extra variables do nothing except hide the intent.

I'll collapse each of these into three steps: read the position into a clearly named Vector3, set the one component, and assign it back. I'll use centreX and lookPos for the chosen-eye case, restPos for the rest case, and pupilX and pupilPos for tracking. I have to keep the read-modify-write form, because C# won't let me assign localPosition.x directly on a struct property.

In the chosen-eye case I'll reuse lookPos for the y step, but I'll re-read it from pupila.transform.localPosition first. That keeps the y write based on the freshly written x, as it is today. pupila and pupila.transform are probably the same Transform, so this is equivalent either way. The formulas stay the same: the midpoint of margenOjosX, pupilaInitY minus 5, and the interpolation. The break, the ojoCorrecto comparison and the rest of the flow stay the same too. No other code depends on these locals.

A test, or a quick play check, should confirm three things. The chosen eye centres horizontally and drops by 5 from pupilaInitY. Other eyes return to pupilaInitY. Tracking still maps Alice's x linearly between the margins.